The bundle entitlement key is defined on the onboarding input record, while paid-store and trial-mirror settings live in an internal wire helper. Code that needs them has to reach into unrelated types. These shared entitlement definitions should have one owner on the account manager, so every consumer reads the same value.

Today `AccessStateInputs` carries a public `BundleEntitlementKey` constant. `AccessState` uses it when deciding whether an active, unexpired entitlement matches either the app's own key or the bundle. `EntitlementWire.IsAccessKey` also reaches into `AccessStateInputs`, so internal wire code depends on an onboarding input type just to get a string. The supersession rule being written needs the bundle key as well, and it would be a third caller borrowing from the onboarding record. I want the key to sit on `BravelyAccountManager`, next to the paid-store set and the mirror tolerance, and the access-state comparison to read it from there.

The value has to stay identical, and every comparison has to stay ordinal. Otherwise the access state and the wire projection could disagree about what counts as a bundle grant. Dropping the public constant from `AccessStateInputs` probably breaks any outside caller that referenced it, so that still needs a look. A test should pin that an active, unexpired bundle entitlement still yields `Entitled` for an arbitrary app slug, under the same marker conditions as before.